Several test classes in the BackEnd.Tests project set up their data "as the central database sends it". Each one does this by opening its own SqlConnection to the test server, with "Application Name=SQLRemoting" appended to the connection string, and running a batch. Some classes have a private SqlCentrali helper for this, and others write out the same using-blocks inline. The copies are identical, so a change to how central writes are made has to be repeated in every class. The goal is one shared way for any test to write to the server as central does, with the same behaviour as today.

Today every fixture that needs central-side data does the same thing. It builds a SqlConnection from m_serwer.Polaczenie() plus ";Application Name=SQLRemoting", wraps the SQL in a SqlCommand, opens the connection and calls ExecuteNonQuery. The application name is what marks the session as coming from the central database. The comments say the triggers then behave as they would on central, for example by skipping or running spTAN_Buduj. In this file, DodajArtykuly writes that block inline. Other classes either do the same or carry a private SqlCentrali with the identical body. The body is the same each time, so the duplication is only a matter of where it lives.

Keeping a private helper in each class, or adding a shared base class, would still spread the logic around, or force an inheritance chain onto fixtures that don't otherwise share one. Every caller already holds m_serwer and uses m_serwer.Sql for its reads. So the natural place is a SqlCentrali method on the server object, next to Sql and Polaczenie. Every call then becomes m_serwer.SqlCentrali(...). The private helpers go away, and so does the System.Data.SqlClient using in any file that no longer touches SqlClient directly. I still need to check each file for other SqlClient uses before removing that using. The server class itself probably needs SqlClient now.

The behaviour must stay the same. The method should use the same connection string and suffix, run the batch as a non-query, and dispose the connection each time. That matters for batches that use set xact_abort with begin tran/commit, and for DodajArtykuly's early "return" when ART_ID 9301 already exists, which has to end the batch just as before. The existing fixture tests cover this. If they still pass, with triggers seeing the SQLRemoting session and data appearing only once, the refactor kept its meaning.